Hashing a file fails when another process holds it open for writing, because it is opened with exclusive default access. Also, images downloaded from a URL break once the response closes. Both helpers should work reliably in these ordinary situations.

The MD5 helper opens the file with only FileMode.Open. That defaults to read-write access with no sharing for other writers, so a file that some other process has open for writing, such as a log, makes the open throw. Hashing only reads, so I ask for FileAccess.Read and FileShare.ReadWrite. The stream stays in its using block, so it is still released before the method returns. I update the comment to say the file is opened read-only and shared.

In the image download, Image.FromStream is given the response stream directly. GDI+ keeps reading that stream for the image's whole lifetime, and the stream is disposed when the surrounding blocks exit, so later use of the image can fail. I copy the stream into a MemoryStream and build the image from that, and I deliberately leave the buffer undisposed because it must live as long as the image. A test should hash a file held open for writing, and should draw or save a downloaded image after the method has returned.